Steering with the on-screen analog stick behaves wrongly in the Shingeki3 character script. Pushing the stick left or right does not turn the player the way the stick is pushed. Instead the turn amount seems to depend on the stick's vertical anchor position. Horizontal stick input should turn the player in proportion to its horizontal offset from the stick's centre. This matters because players currently can't steer reliably.

In Shingeki3, both the mouse path and the touch path compute the movement from the stick. AcelAtual comes from Move(PosClique.y, PosLimite.y, half the Limite height), which is consistent. RotAtual comes from Rot(PosClique.x, PosLimite.y, half the Limite width). That call compares the click's x coordinate against the stick centre's y coordinate. So the rotation input is an offset between two unrelated axes. It is probably nonzero even when the thumb sits dead centre, and it shifts with where the stick is placed vertically on screen. The fix is to pass PosLimite.x, so that the horizontal offset is measured on the same axis as the click and normalized by half the width, which is already the right radius.

The same wrong argument appears in both the mouse and the touch branch of this file, so I correct both. The same copy-pasted call exists in the other character scripts (Trunks, Sawai3, Yume and another one), including an airborne velocity computation, and they need the identical fix so all characters steer the same way. A test should check that a click exactly at PosLimite yields zero rotation input. It should also check that equal left and right offsets yield opposite values, independent of the stick's vertical position.